The installer launcher has compiler-warning noise. It imports namespaces it never uses and stores the result of starting the shell executable in a local that is never read. Clean this up so the build is quieter and the code says only what it does. Launch behaviour stays the same.

Right now this installer file imports System.Runtime.CompilerServices and System.Security, and I find no use of either in this file. In the branch that starts QuabeTro.Constable.EnterpriseLibrary.Installers.Shell.exe, the code assigns the return of Process.Start(startInfo) to a local process variable. Nothing reads that variable, and it probably draws an unused-variable warning. I am not waiting on the process or inspecting it, so the simplest fix is to call Process.Start and discard the result. Keeping the variable and using it would change behaviour, and I don't want that.

This belongs with a wider tidy-up in sibling files. That work includes simplifying null asserts, replacing the "$Invoker" literal with CazeInstaller.InvokerKey, and swapping Array.CreateInstance for plain array creation. None of it should alter runtime behaviour. I still need to confirm that removing the two usings doesn't break any attribute or type reference elsewhere in this file. A test only needs to show the shell executable still launches from GetThisDirectory() and that exceptions still reach the existing catch.